The battle AI gets fountains wrong. The fountain check looks at units of the spawner class, but fountains are glyph-class units, so the AI never gives them their fountain handling. Separately, when the AI meets a unit for the first time, it needs a complete description of that unit. This means every active ability slot with its stages, each stage's reset timeout and the slot's global cooldown. It also means the unit's team, spawner, owning controller, summoner's power, a map matching its size, and a fresh state of the right size. Without this the AI reasons about units with missing or wrong data.

Right now the conversion code works out the AI unit type and then checks `unitClassType.Matches(UnitClassType.Spawner)` before looking for "fountain" in the lower-cased tag. Fountains are glyphs, not spawners, so that branch never fires for them. The fix is to match on `UnitClassType.Glyph` and leave the tag check as it is. The tag test stays because not every glyph is a fountain.

The bigger need is a single place that turns an `IUnitImpl` into a `Common.Ai.Unit` plus its `Common.Ai.StateUnit`. I want one private helper that returns the unit and hands the state out through an out parameter. The state is sized by `unit.activeSlots.Length`, which is only known once the unit exists, and `FillUnit` fills it afterwards. I could let each caller put the pieces together inline, but then every call site repeats the spawner lookup, the owner id and the slot loop, and they would drift apart.

Each input needs care. The spawner comes from `spawnersMap`, but only when `unitImpl.Spawner` is non-null, and a missing id leaves it null. The owner is `TrustedSpawnerController.SpawnOwnerId`, or `ID<IEntity>.Invalid` when there is no controller. Summoner's power is read from slot 0 of `AbilitySlotType.SummonersPower`, and only when that slot exists and holds at least one item; otherwise it stays null. For each active slot index I build one stage array, fill each stage with `GetAbilityDescription`, and take its reset timeout from `item.ActiveTimeout.MilliSeconds`. The slot's `GlobalCooldown.MilliSeconds` goes into the `AbilitySlot`. A slot with zero items just gives empty arrays. The loop assumes `GetSlotInfo` returns non-null for every active index, and I still need to confirm that. The team comes from `teams[unitImpl.Role.TeamId]`, and the map from `aiResources.GetMap(unitImpl.Size)`.

The places that create AI units for units seen for the first time probably need to go through this helper, and that still needs a look. Tests should pin down these cases:
- A glyph tagged "fountain" gets the fountain handling, and a spawner-class unit with that tag does not.
- A unit with a multi-stage active slot keeps its stages in order, with the matching reset timeouts and the slot's global cooldown.
- A unit with no spawner, no controller, or an empty summoner's power slot ends up with a null spawner, an invalid owner, and no summoner's power.
- The returned state has exactly as many slots as the unit.